The highlighting text block can show stale content. If a bound Text value is cleared to null or an empty string, the control keeps showing the previous text, so a list or detail view can display data that no longer applies. Also, if the highlight background brush is supplied after Text is already set, which happens with styles or late bindings, nothing appears until Text changes again. Any change to Text should be reflected, with null or empty clearing the display. Supplying the background brush should make the content appear.

Today the Text callback reaches the instance OnChangeText, which rebuilds only when the new value is non-null and differs from the old one. Clearing Text to null is ignored. Clearing it to an empty string gets through that check, but UpdateContent then returns early because `string.IsNullOrEmpty(text)` sits in the same guard as the missing-brush test, so MainTextBlock keeps its old content in both cases. Separately, HighLightTextBackgroundProperty is registered with plain `PropertyMetadata(null)` and no callback. UpdateContent bails out while the brush is null, so a control whose Text arrived before its brush stays blank until Text happens to change again.

I'm going to replace the comparison in OnChangeText with the static `Equals(e.NewValue, e.OldValue)`, which handles null on either side, so any real change triggers a rebuild. In UpdateContent I'll keep only the brush check in the early return and move the empty-Text case into the branch that already assigns `MainTextBlock.Text = text` for an empty search string. That way empty or null Text clears the block instead of being skipped. It also never reaches the IndexOf loop, which that branch exists to protect. For the brush, I'll reuse the existing OnChangeText callback in its metadata rather than writing a new one. The brush's old and new values differ on any real change, so the same Equals check passes and UpdateContent(HighLightText) runs. The doc comments on both properties and in UpdateContent need updating to match.

A test should set Text and a brush, then set Text to null and to "" and check that MainTextBlock is empty each time. It should set Text and HighLightText with no brush, confirm nothing is shown, then add a brush and check that the highlighted content appears. It should also confirm that an empty HighLightText still shows plain text without hanging.